The CP shop select request is tagged with the auction monster sell-list response type, even though it calls CpShopSelect.do. Its reply is therefore treated as an auction sell list. The request should carry the response type that matches the CP shop select endpoint, so the reply is handled as shop data.

SimCPShopSelect builds a ServerWebRequest against stBaseURL plus "CpShopSelect.do" with an empty WWWForm and the shared hsHeader. It then passes ServerConst.RESPONSE_TYPE.SimAuctionMonsterSellList. The comment next to it already admits this does not match CpShopSelect. Whatever dispatches on the response type probably parses or routes the CP shop reply as an auction sell list. That would give wrong or empty data, or a parse failure, for callers waiting on dlgt.

The fix is to pass the CP shop select response type so the tag matches the endpoint, and to update the comment. I need to confirm that ServerConst.RESPONSE_TYPE already has a SimCPShopSelect member, and that the response handling has a branch for it. If either is missing, this change alone will not compile or will not route. A test should check that the created request reports the SimCPShopSelect type, and that a sample CpShopSelect reply reaches dlgt as shop data.